The ArtClient design code no longer builds against the current assemblies. Several files import namespaces that are gone or have moved, such as the broker, communication, provider-command and runtime-command namespaces. The image control also uses a fit-style member that no longer exists. The client has to compile again and display images the same way as before, so the designer can be used.

This designer file imports BELRAVEL.Xml.Communication, its Messages namespace, DrabeTix.ArtClient.Service, BELRAVEL.Provider.Commands, DrabeTix.Runtime.Commands, DrabeTix.Art.Repository.Xml and DrabeTix.Ide.Broker. As far as I can tell, nothing in it uses these any more, and some of them probably cannot be resolved now. The broker types seem to live in DrabeTix.Ide, so I replace that import with DrabeTix.Ide. That duplicates the existing using DrabeTix.Ide directive. C# only gives a warning for that, but it would be tidier to drop the duplicate, and I still need to check that. In InitializeComponent, imageControl.FitStyle is set to BELRAVEL.Imaging.FitStyle.FitToControlGreyed. I point it at BELRAVEL.FitStyle.FitToWindowStyle instead. I still need to confirm that this value scales the image the same way as the old one.

The same trimming has to happen in the sibling designer files. Elsewhere I resolve name clashes with alias directives (Guard, Services, Page, Table) instead of full namespace imports, because those avoid ambiguity. A build of the whole project is the real test. Beyond that, a quick visual check should confirm that images still appear centred and scaled on a white background.